In the order creation view model, replacing the knockout levels with an empty array, or replacing an empty list with another, throws an index error. Empty level sets need to be handled without crashing, and the current selection should be kept sensibly.

In the knockout levels setter, when a level is selected, the code compares previousValues[0].Value with SelectedKnockoutLevel. A comment there admits that it assumes both the old and the new arrays have at least one entry. If either is empty, that index throws. The equality check further down has the same problem. After an early return false, which probably runs on a count mismatch, it indexes _knockoutLevels[0] and newLevels[0], so two empty lists crash there.

I'll guard the setter's comparison with length checks on both previousValues and value. When either is empty, the selection is simply left as is rather than moved to a new first level. In the equality helper, a size of zero returns true early, because two empty lists are equal. That seems better than rejecting empty input outright. Tests should cover empty-to-empty, empty-to-non-empty and non-empty-to-empty with a selection set, and check that nothing throws.